The character code still refers to the old Kanga platform names: its market and utility imports, the settings-updated event and the product type. The platform layer now lives under the Evrario names, so these references no longer match it, and character selection and the VIP character break with them. The character manager should work against the Evrario platform and behave exactly as before: VIP owners get the VIP character, unlocks and swaps persist, and a game-settings update still reaches the character code. Nothing about gameplay should change.

CharacterManager imports Kanga.Market and Kanga.Utils. It subscribes HandleGameSettingsUpdated to KangaEvents.GameSettingsUpdated alongside its UIEvents and GameEvents handlers, and detaches it again in the matching teardown. It uses KangaObjects.Product in three places: the VIP check when fish counting finishes, the check after the subscription popup closes, and the check that runs after the equipped character is saved. Each of these fetches the subscription product through ProductManager and asks InventoryItemManager whether it has been bought.

The market layer now lives in Evrario.Market, and Product lives in EvrarioObjects. So the Kanga names have nothing to resolve against. The fix is a straight rename of the two usings, the event class on both the subscribe and unsubscribe side, and the product type in the three VIP checks. I could instead keep Kanga as aliases or as forwarding shims. That would leave two names for one layer and hide the move, so I'd rather rename outright. The logic in between stays as it is.

The two sides of the event have to move together. If only the subscribe side used EvrarioEvents, the teardown would not detach from the same event. GetProduct can return null when the products have not been fetched. HasPurchasedProduct in the new InventoryItemManager treats null as not purchased, so the VIP checks degrade safely. One check is already guarded by HasInventory and HasProducts. SwapCharacterButton needs the same EvrarioEvents rename for its settings handler. Anything else that still names Kanga, such as the places that raise the settings event, still needs a look before this builds.

The tests should pin down behaviour rather than names. Once the VIP subscription is recorded and the game restarts, the swap button shows. Pressing it cycles captain, diver, surfer, fisherman, then captain again, and the choice survives a restart. Disabling character settings and sending the game-settings-updated event hides the button. Closing the subscription after a purchase unlocks the captain. Claiming a character at depth unlocks and equips the saved one.